The partial-class files behind the lab-code TAT tab, the blood-draw desk and the two dialysis screens each open with their own Imports lines for cspModCommon, the record module, the FarPoint Spread namespaces and, in places, Regex or DotNetBar. Which short names resolve in a file therefore depends on that file's header. The wanted outcome is that these files carry no file-level imports and name every Spread and record type by its full namespace. A reader can then see where a type comes from, and adding or removing an import elsewhere cannot change how these handlers compile.

Right now the TAT-tab file imports cspModCommon, cspModComSpread.modComSpread and FarPoint.Win.Spread. It relies on those imports to write CellClickEventArgs in the sprTAT and sprTatList click handlers, and FpSpread, NonEmptyItemFlag.Data and VerticalPosition.Nearest in FocusOnLastRow. The sibling files do the same thing with gdRecord, CheckBoxCellType, EditorNotifyEventArgs and Regex. I want to drop the Imports blocks and spell each of those names out, for example FarPoint.Win.Spread.CellClickEventArgs and cspModComRecord.modComRecord.gdRecord.

The other option the code suggests is to leave the Imports in place and only tidy them. That keeps the per-file dependence I want to get rid of, and it still leaves bare names like gdRecord or VerticalPosition ambiguous to a reader. Full qualification in the handler signatures does not touch the Handles clauses, which name only the control and its event. The event arguments are the same FarPoint types, so the Handles bindings stay as they are.

The risk is anything I miss. Once an Imports line is gone, every bare use in that file has to be qualified. That includes the parts of each file I don't touch directly, such as members of cspModCommon.modCommon or modComSpread that a file may call unqualified. I still need to check those bodies. Some of those names may resolve through project-level imports instead, which would be fine, but I have to confirm that rather than assume it. The same check applies to the DotNetBar and Regex uses in the dialysis file.

There is no behaviour change to test. The check is a clean build with these Imports removed. After that, a quick smoke test should confirm that a right click on sprTAT still offers 선택추가, that clicking a sprTatList row moves the cursor to its TAT cell, and that FocusOnLastRow still scrolls to the last data row.